In the preferences page, CanSave_Helper and HasChanges_Helper both keep their result in a local variable spelled "hdasChanged". It is a typo for "hasChanged". It makes these two closely related methods harder to read and to search, and it looks like a mistake to anyone comparing them. Please correct the spelling throughout both methods. Behaviour must stay exactly the same: the same tab indices are checked, the same selection and Save_Helper conditions apply, and the same HasChanges values are returned.

Both helpers work the same way. Each declares a boolean initialised to false and reads preferenceTabs.SelectedIndex. It switches on tabs 3 through 9, and in each case it looks at the CurrentItem of the matching collection view and reads its HasChanges flag. CanSave_Helper is stricter. On the error code tab it forces the description TextBox binding to update its source. On the other tabs it also requires the edit control's Save_Helper to succeed. For depots and hauliers it passes false, and there is a comment noting that Save_Helper passes true for depots. The depot case also has an explicit else branch that sets the flag to false. HasChanges_Helper only checks that the grid has a row selected and then reads HasChanges.

The problem is purely a name. The local is called hdasChanged, which is a misspelling of hasChanged. It shows up in the declaration, in every case branch and in the return of both methods. Nothing functional depends on the name. It is a local in each method, so renaming it cannot affect callers, bindings or anything outside these method bodies. I would still search the project for the misspelling to confirm it is not used as a field or property somewhere else that I would want to fix at the same time.

I will rename the variable in place rather than restructure the methods. The code invites more. The two switches are near duplicates and could share a lookup from tab index to grid and view. The depot else branch is redundant, because the flag already starts at false. Folding any of that into a typo fix would mix a behavioural risk into a cosmetic change. The depot Save_Helper(false) call and its comment describe a deliberate difference from another path, so it is better left untouched. The error code binding update has a side effect that matters for CanSave_Helper and must stay where it is. Any consolidation deserves its own change and review.

On edge cases, I need to make sure every occurrence is renamed. A missed one would either fail to compile, because the old name is no longer declared, or, worse, silently refer to something else if a member with the old spelling existed in the class. That is why the project-wide search matters. The redundant assignment in the depot else branch should be renamed too, not deleted, so that behaviour stays visibly identical. The order of evaluation inside each if condition does not change: the SelectedIndex check still runs before Save_Helper.

No other files need to change. The variable is local, and both methods are internal with unchanged signatures, so callers are unaffected. The summary comment on HasChanges_Helper already speaks in terms of HasChanges and needs no edit.

For tests, a compile is the main guard. If there is coverage of these helpers, it should still pass without modification. A useful check would switch to each tab in turn, with and without a selected row and with a modified and an unmodified item, and assert that both methods return the same values as before. On the depot and haulier tabs it should also confirm that CanSave_Helper still returns false when Save_Helper(false) fails.